Opening a pre-order from the retail pre-orders list only shows the ID and customer name. Users also need to see the pre-order's lines and to update its status and comments, saving them back to the pre-order. A detail window that does this is wanted.

Today the list's handler reads pre_order_id and customer_name from the current row. It sets PreOrderIDTxt and CustomerNameTxt on RetailPreOrderDetail, sets that form's MdiParent to this form's MdiParent, and calls Show. The new WarehouseRetailPreOrdersDetail form loads the status options, loads the header and the lines from PreOrderIDTxt, and saves status and comments. So the list only has to point at that form's default instance, filling the same two fields and keeping the same MDI parent. I keep the default-instance pattern and don't pass the ID in a constructor, because the new form expects PreOrderIDTxt to be set before Show.

There is an edge case. If the window is already open, Show won't run Load again. The new form handles this through PreOrderIDTxt_TextChanged, which reloads while the form is visible. The customer name I set is overwritten by the value from the database when Load runs, but not in an already open window, where the reload fires on PreOrderIDTxt before I set CustomerNameTxt.

I still need to check whether RetailPreOrderDetail is used anywhere else, or can be retired. The manual check is this: open two different pre-orders in a row and confirm that the lines, status and comments follow the selected row, and that saving updates retail_pre_order_header.